The ice crystal spawning code in the winter ice cream skill is hard to read. Inside each branch, the freshly spawned crystal is held in a local whose underscore-prefixed name looks like a field and differs only slightly from the `_iceCrystal` prefab field. Readers can easily mix up the prefab with the spawned instance. I'd like the spawned instance to have a short, clearly local name in both the enemy and the player branch. Spawning, damage setup and firing must behave exactly as they do now. This is a readability cleanup only.

Both branches work the same way today. Each instantiates `_iceCrystal` at `root.transform.localPosition` plus the offset. The enemy branch uses the offset as given and rotates 180° about Y, while the player branch negates `offset.x` and uses `Quaternion.identity`. Each branch then names the object "crystal", sets `Character` to `root` and `DamageCaused` to the truncated `root.Data.AttackDamge` on its `DamageOnTouch`, and calls `Fire` on its `BulletController` with the target from `root`'s `AiEnemyController`. The result goes into a local called `_iceCrystalCreate`. That underscore prefix reads like a member field, and the name sits right next to the `_iceCrystal` prefab field. A reader scanning the block has to stop and work out which one is the prefab and which is the live instance.

I'm renaming the local to `crystal` in both branches, which also matches the name the object is given at runtime. The two branches are nearly duplicates, so pulling them into a helper that takes the position and rotation is tempting. I'm leaving that out on purpose. This task is about naming. A helper would change the structure and make the review harder than a plain rename needs to be. The duplication can be tackled separately if someone wants it.

The local is scoped to its branch, so nothing outside the lambda refers to it and no other code has to change. Because each branch declares its own variable, using the same name in both is fine. No behavior is affected: the positions, rotations, the "crystal" name string, the damage values and the `Fire` arguments all stay as they are. The existing comment's note that `root` needs an `AiEnemyController` still holds. A test that spawns the skill for an enemy caster and for a player caster should check that the object is named "crystal", that its position is mirrored on x only for the player, that the rotation is right, and that the `DamageOnTouch` fields match `root`. Those results should be the same before and after the rename.